In EvdaniaUserControl, the button that opens the object dialog (ShowHeDialog) has an image but no text. Where the image is missing or not rendered, the button looks blank, and users cannot tell that it opens a dialog. The button should always show a recognizable label.

EvdaniaUserControl builds this dialog button in two places. In both, it sizes the button to the unit label's width and the textbox height plus 4, and wires Click to ShowHeDialog. It sets Image to Resources.InformationButton and gives it the ObjDialogOeffnen tooltip. Neither place sets Text, so the image is the only visual cue. If that resource fails to show, or the image renders poorly at some scaling, the button is an empty rectangle. UseCompatibleTextRendering is already set, which suggests text on the button was expected at some point.

I want to set Text to "..." in both branches. That is the common Windows convention for "opens a dialog." I am not replacing the image, so the label only adds a fallback. I need to keep the two branches in sync. A further check is whether the image and the text overlap awkwardly in the narrow button; TextImageRelation or ImageAlign may need adjusting. A test should assert that the button's Text is "..." in both code paths.